Two mistakes in the use-case options class need fixing. When anything inside the disk-choice object changes, the notification goes out under a name that matches no property, so bindings on DiskChoice never refresh. Separately, the offsite-mirror-kept property shows a raw category key in the property grid instead of its localized category name.

In the constructor, the handler on this.DiskChoice.PropertyChanged forwards every inner change as OnPropertyChanged("DiskChoices"), with a trailing "s". The property is DiskChoice, so the name matches nothing. Anything bound to DiskChoice, or listening for that name, probably misses the event. The ThinProvisioning handler next to it already uses its exact property name, so I match that pattern and pass "DiskChoice". Using nameof would guard against this kind of typo. I'll keep the string literal, though, to stay consistent with the neighbouring handlers.

The offsite-mirror-kept property sets GaldaLorCategory("SnapMirror"). Its display name and description use prefixed resource keys, "DisplayName_…" and "Description_…". The category key probably needs the same kind of prefix, "Category_SnapMirror". I still need to check that this resource exists and that the other SnapMirror properties use the same key, so they group together.

Two tests would pin this down. One changes a property on DiskChoice and checks that the outer PropertyChanged event fires with "DiskChoice". The other checks that the category resolves to a localized string rather than the raw key.